The status-bar update in the tutorial quest battle UI is hard to read and easy to misread. Its local names don't match what they hold. The variables in the low-life colour code are called red, green, blue and brink, but they are passed into the colour in a different order from their names. The two readiness flags and the shared ratio variable have generic names that say nothing about their role. I want the method's locals named for what they actually mean, so the next person touching the life-bar colour or the completion logic doesn't break it. On-screen behaviour and return values must stay exactly as they are.

UpdateSliderToSetStatus does two similar jobs in sequence. First it clamps qud.mana to manaMax, computes the mana ratio, writes the label, and steps _manaBar.sliderValue toward the ratio by tick. It sets a flag only when the slider already equals the ratio. Then it does the same for life, clamping life at 0 and the ratio with Clamp01. Below a ratio of 0.5 it tints _lifeBarSprite, and below 0.15 it pulses alpha as sin² of 5·Time.time. The life branch also catches the red bar up, and when isSyncLifeRedBar is set it reports completion only once _lifeBar and _lifeRedBar match. The method returns true when both parts are settled.

The problem is naming, not logic. The ratio is held in one variable called common, which is reused for mana and then for life. The flags are ret1 and ret2. The colour block is the worst case. A variable named red is really an intermediate, value × 0.8. The one named green goes into the red channel, blue goes into green, and brink goes into blue. Anyone reading Color(green, blue, brink, alpha) would reasonably think the channels are shuffled, and "fixing" that would change the tint. The comment above the block already talks about "the first channel", which shows the names were getting in the way.

I'll rename the ratio to value, the flags to manaReady and lifeReady, and the colour locals to redVal, r, g and b, so the constructor reads Color(r, g, b, alpha). I'll also update the comment's "red = 0.2" to name redVal. The arithmetic stays the same. At 0.25, redVal is 0.2 and r is 0.8 − 0.2 + 0.2 = 0.8, which still matches the comment's example. I'll also fold the temporary result variable into a direct return of manaReady && lifeReady.

I considered splitting value into separate mana and life ratios, or pulling the step-toward-target logic into a helper, since the code repeats it twice. I'm not doing either here. A helper would need to handle the life branch's extra third else-if, which fires on equality or on isSyncLifeRedBar and drives the red bar. Folding that in would change control flow, which is more than a rename should risk. Reusing one ratio variable is fine because the mana use is finished before life reassigns it.

Edge cases to keep unchanged: the clamps on mana and life, the exact float equality checks that decide readiness, the ordering that makes the sync branch reachable only when the life slider is neither above nor below the target, and the way lifeReady depends on the red bar when syncing. Division by manaMax and lifeMax is untouched. Beyond this method, the card slide-in coroutine in the pre-start phase has the same opaque-name problem: gt and mte are really the clamped progress and the eased offset factor. Renaming them to progress and currentValue goes along with this work, keeping the 1 − p³ easing and the −140 offset. Other callers use only the method signature, which doesn't change.

A test should pin down the behaviour so the renames can be shown to be neutral. It should check the sprite colour at a life ratio of 0.25 (first channel 0.8, then 1.0 and 0.2), and check that the colour is (0.2, 1, 0.2) at 0.5 and above. It should cover the slider stepping by tick without overshooting. Finally, it should check that the method returns true only when both bars are settled, and, with isSyncLifeRedBar, only once the red bar has caught up.